Three race bugs need fixing. On the track, a block that tilts past 90 degrees stalls or snaps back instead of rolling on, and pieces spawned from it come out at the wrong angle. The crouch from the down arrow does not reliably work a second time after it ends on its own. Opening the ranking screen with fewer than nine saved scores throws errors instead of listing what exists. Each should behave normally, because all three happen in ordinary play: long runs, repeated crouching, and new profiles.

WorldBlock rebuilds its rotation every frame from Quaternion.Euler of eulerAngles.x plus a step, with y and z forced to zero. Unity's Euler decomposition never reports x between 90 and 270. Once the block passes vertical, the same orientation is reported with y and z at 180 and a smaller x. Rebuilding from that x with zeroed y and z sends the block back instead of forward. Costructor has the same flaw when it spawns the next piece, because it rotates by CurrentBlock's eulerAngles.x minus 22.5. Rotating incrementally with transform.Rotate, and composing the new piece's rotation from CurrentBlock's quaternion times a -22.5 degree x turn, avoids reading Euler angles at all. That is more robust than trying to unwrap the angle by hand.

In the race test I want to catch a block near the threshold and run 120 frames. Then I assert that its eulerAngles.y reads 180, which proves it really went past vertical. I also check that 180 minus x, the true tilt, lands between 92 and 110. Next I invoke CreateBlock on its Costructor, find the one new WorldBlock, and require its x to sit within a degree of the tilt minus 22.5. The spawn trigger in Destructor_Costructor probably matters here as well, since the Activator it looks for may be inactive. It has to search inactive children and skip objects that have none.

For the crouch, the test presses DownArrow, waits 130 frames for lower to clear, presses again and expects lower back on. The cause of the failed re-trigger still needs a look. For the ranking screen, Rating loops a fixed nine times over score_list. With only two scores the loop runs past the end of the list. Bounding the loop by the list's Count fixes it. The race test then opens the ranking panel, checks that Rank 2 shows "12", and asserts there are no errors.